Size limits and similar magic numbers are spelled out as raw literals in many places, such as 268435456 for the 256 MiB backup cap and 8388608 for the 8 MiB per-item cap. Comments have to explain what they mean, and the copies can drift apart. Each limit should be defined once and referenced by name, with behaviour unchanged.

Right now the backup import path rejects files over 268435456 bytes with a literal, and a comment explains that this is 256 MiB. The backup writer repeats the same cap as 256L * 1024 * 1024. The per-item 8 MiB cap shows up as 8388608, 8388608L and 8L * 1048576 across the clipboard reader, the editors, the OCR save and backup validation. The preview cache limit in the self-check is 24 MiB written as 25165824L, and the hotkey probe uses 0x4000u. Because every site carries its own copy, the comments exist only to decode the numbers, and one stale copy would silently change behaviour. I'll point these sites at the owners' named values: HistoryBackup.MaxBackupBytes, History.MaxItemBytes, PreviewCache.Limit and Native.MOD_NOREPEAT.

In this file I also drop a redundant IntPtr cast on GetForegroundWindow, along with the comment explaining it. That is probably fine if the P/Invoke already returns IntPtr, but I still need to check that. The comparisons stay as strict greater-than, so boundary values behave exactly as before. A test should confirm that a backup of exactly the limit size still loads and that one byte more is rejected.